Names containing spaces do not survive saving and reloading the configuration. A picture called "rot 2.png" comes back as "rot_2.png" after a restart, so the image file can no longer be found. Dropdown value names and table picture names change the same way. Loading an element with pictures also pops up leftover debug message boxes ("Tabellenbilder 1", "Schieber mit Bild") that the user has to click away. Names should be stored and read back exactly as typed, and loading should run without those boxes, so that saved configurations reopen unchanged.

When the element configuration is written to XML, the code stores the Name attribute of each Wert, Bild and Tabellenbild with name.Replace(" ", "_") on wert, dmxbild or tabellenbild. The same happens for the Wert entries written further down and in the other class that writes its own Wert list. A comment says this reverses a replacement done when guiPanelName is read. That does not apply to these names: they are attribute values, not element names, and XML attribute values can hold spaces. The reading side probably does not turn underscores back into spaces for them. The name is then used to load "Bilder//" plus the name, so a picture with a space in its name breaks after a round trip. On top of that, the loop that reads the picture list and the "SchieberMitBild" case both still call MessageBox.Show with debug text, which blocks loading.

The fix is to write the name unchanged in every place that writes it, and to delete the two debug message boxes. I could instead add the reverse replacement on reading. That would still damage any name that really contains an underscore, and it keeps an encoding that nothing needs, so storing the plain value is the better choice. Files already saved with underscores will keep them. That is acceptable, since those names were already wrong on disk.

The test should create an image whose name has a space, such as "rot 2.png". It should add it as both a picture and a table picture, save the configuration, restart, and check that bilder.Single().name and tabellenbilder.Single().name are both exactly "rot 2.png". Any unexpected dialog during the run should make the test fail by rethrowing the recorded error after the restart, so a leftover debug box is caught as well. Alongside this, entering a missing picture or invalid von/bis values should show an error and add nothing, and the test should cover that a missing file is only reported.